On the kardex screen, every batch within 30 days of expiry is flagged Critical. With the default 30-day horizon the Warn band is therefore always empty, so users cannot tell an urgent batch from one with weeks left. Critical should cover only the last week, and batches further out up to the horizon should show as Warn.

RiskOf checks its bands in order. A negative DaysLeft is Expired. Anything at or below 30 is Critical. Anything at or below riskHorizon is Warn, and everything else is Ok. Because the 30-day test comes before the horizon test, a 30-day horizon can never produce Warn, and the doc comment admits this. The root cause is that the Critical cutoff is about as large as the typical horizon. I am lowering the cutoff to 7 days rather than reordering the tests, so Critical still wins over the horizon whenever the horizon is smaller.

With the change, 0 to 7 days is Critical, 8 to riskHorizon is Warn, and negative stays Expired. The doc comment has to be updated to match. If a horizon below 7 is possible, Warn would again be empty, which is probably acceptable but worth a look. Tests should pin down days −1, 0, 7, 8, 30 and 31 with a 30-day horizon, plus 45 days with a 90-day horizon, which should be Warn.